The tool finds its "Reference Conditions Database" folder by trimming the assembly location at the bin folder. When that location uses forward slashes, the bin folder is not found and startup or database connection fails. The folder should be located whichever separator the path uses.

Right now the code takes Assembly.GetExecutingAssembly().Location, searches it for the literal "\\bin", and removes everything from that point to get the installation root. Then it appends "\\Reference Conditions Database\\refcon.mdb". If the location string uses '/' separators, IndexOf returns -1, and Remove is then called with a negative start index, so the lookup breaks. I will normalise the string to backslashes only for the search, with location.Replace('/', '\\').IndexOf("\\bin"). Replace swaps one character for one character, so the length stays the same and the index points at the same place in the original string. That lets me keep calling Remove on the untouched location instead of rewriting every later concatenation.

The same pattern appears in both methods in this file and in other classes that build the refcon.mdb path. They need the identical fix so they all agree. One of them also gets System.IO.Path.GetFullPath written out in full. The search still matches the first "\bin" it finds, so an earlier folder whose name starts with "bin" would still cut the path short; I am not changing that here. A test should pin down that a forward-slash location and a backslash location resolve to the same root folder.